The project no longer compiles against the updated action API. In ResourcePredicate, the store redirect for a missing building passes a lone StoreDirectionAction to the action runner. The runner now takes a batch of actions, so these calls have to be brought in line for the code to build.

In two places, ResourcePredicate finds the building needed to meet a requirement and sends the player to the store by calling Session.Instance.Actions.Run with a single new StoreDirectionAction that has building_id set. The first path picks a buildingTemplate after a per-castle-level limit check. The second, a fallback, takes shopBuildings.First() without that check. In both, result.Success stays false afterwards. Run now expects an array of BaseAction, so passing one action object fails to build. Other files are also being brought in line with changed signatures elsewhere.

The smallest fix is to wrap each action in a one-element BaseAction array. I keep the object initializer and everything around it as it is, so building_id, the fallback's skipped limit check and the Success handling do not change. I could add a single-action overload to the runner instead, but that widens the API for two call sites. Any other single-action callers of Run probably need the same fix. A test should check that each path runs exactly one StoreDirectionAction with the expected building_id and that Success remains false.